The duplicate finder misses real duplicates and misbehaves when several file patterns are set. In the size search, every later file of a given length is compared only with the first file of that length. So if A and B share a size but differ, a copy of B is never found. A file that matches two patterns can be reported as a duplicate of itself and is counted twice in the totals. The recursive checksum scan only looks at the last pattern's files. Errors in the checksum scan also vanish without any notice. Results should be complete and counted once.

Today GetSameSizeFile keeps a SortedList from path to length and calls IndexOfValue for each file. On any size hit it hands the file to FastScanController together with that first kept path, and it never adds the file to the list. Only the first file of each length is ever stored. Take three same-length files A, B and C, where B and C are identical and A differs. B is compared with A and dropped. C is then compared with A and dropped too, so the pair B and C is never reported. CheckForDuplicate returns nothing, so the caller can't tell a real match from a mere size coincidence.

My fix has two parts. First, CheckForDuplicate returns whether it listed the pair. It returns true after raising SameFileSizeDetectedEvent and false otherwise, including when it swallows a failure. Second, in each of the six places that look files up, I walk the whole list. I compare against every kept entry whose length equals info.Length, and stop at the first one that reports a match. If nothing matches, the file is kept. That way every distinct content of a given length becomes a reference for later files. I could regroup everything into a dictionary from length to a list of paths. But IndexOfValue was already linear in the number of kept files, so a linear walk over the same SortedList keeps the cost in the same range and changes less. pTotalFiles now grows once per comparison made, and the doc comment and the case 1 comment should say that. Whether the progress display still reads sensibly when one file costs several comparisons probably needs a look.

Multiple patterns cause a second family of bugs. A file that matches both "*.txt" and "*.*" appears twice. In the size search its second listing finds a same-length entry, possibly its own, so it can be listed against itself. In GetFiles, els sums across patterns and counts the file twice. I'll share one HashSet<string> per scan and filter each listing with Where(listed.Add). That one set covers patterns and folders at once, which a per-call Distinct would not. In ScanFiles, recursive mode, filesInMainFolder, topTempFiles and tempFiles are reassigned inside the pattern loop, so only the last pattern survives. There I start from an empty array and Union each pattern's listing in, which also drops repeats. The pFolder-only branch processes files inside the pattern loop, so it gets the same HashSet filter as the size search. GetFiles must filter the same way so that its total matches what ScanFiles actually takes.

The last catch in ScanFiles is empty, so a failure just ends the scan silently. I'll catch the exception and pass its Message to the form through pMainForm.delLogError. That matches how the form is already reached through Invoke.

There are some edge cases. If CheckForDuplicate fails on an unreadable kept file, it returns false and the new file is kept, which is acceptable. A file whose FileInfo.Length throws still falls into the existing per-file catch. The HashSet uses ordinal, case-sensitive comparison. Directory.GetFiles should hand back the same spelling for the same file across patterns in one folder, but that is an assumption worth confirming.

Tests should pin down several things. First, the A/B/C case, where C must be reported against B. Second, a folder where one file matches two patterns: it must never be listed against itself, and GetFiles must count it once. Third, the recursive checksum mode with two patterns, which must cover files from both patterns in the main folder and in subfolders. Fourth, three identical same-size files, which should each be reported once against the first kept file and not produce extra pairs.